When a zombie dies, the player earns money, but nothing at the kill spot shows how much. The wanted behaviour is a short-lived gold "+$amount" label that rises over the dead zombie and fades, so each kill's reward is visible right where it happened.

The prefab builder in GameHost registers parts through Parts.Add, such as LauncherShell, AcidGlob and Rocket, and exposes them as static fields. Nothing in it builds a text object for kill rewards. I'm adding a spawner on the GameManager that listens to Wallet.ZombieRewarded and instantiates a prefab above the zombie. That spawner needs a prefab to clone, so I'm building one here. I use Parts.Add with TMPro.TextMeshPro named "RewardText", tint it gold (1, 0.85, 0.2), attach a FloatingText component, and store it in a static RewardText field. Building it in the same place as the other prefabs keeps the wiring consistent with how the rest of the scene gets its parts. I don't create the text at runtime.

The spawner is wired with .Set("textPrefab", Prefabs.RewardText). So RewardText has to be assigned inside the same built-guarded block before the scene wiring reads it. I still need to check that ordering. FloatingText itself probably handles the rise, fade and self-destroy. The test should fire the flamethrower at zombies and check that the screen dump contains "RewardText(Clone): +$10".